The random merchant opens in town but its stock panel is empty, so none of the in-app packs (premium package, gold bundles, respect, gold items, gender items, lost Oz relic, gem pack) can be picked or bought. The shop should list these packs, and buying one should hand the request to the billing plug-in, as the game expects.

The scene builder already sets up the merchant window and its scroll bar, and the random merchant's container, "_MERCHANT_RANDOM", probably already carries a UIDraggablePanel. But nothing fills it, and calc.Merchant_Random is never filled either. So the merchant code has no itemStuff entries to select, and BUTTON_BUY has nothing to act on. I'll build one object per pack in a loop over the fourteen product names. Each gets family 500 plus its index, a merchantPosition that counts from 1, its product name as stuffName, and a Stats label that shows the name. Each goes into calc.Merchant_Random at index+1, matching that 1-based position.

Each pack also needs a BoxCollider so it can be clicked, and UIDragPanelContents pointing at the container's draggable panel so it scrolls with it. I'll lay them out in rows of six, 80 units apart. The lambdas must capture a per-iteration copy of the index, not the loop variable. A test should open SHOP_RANDOM, wait for UIMerchant to come on screen, click Pack500 and then BUTTON_BUY, and check that the output reports "purchase premiumpackage: not paid". It should also check that the SOUNDMODE pref reads 0 afterwards.